The game has no hidden way to reach its debug command page on a device. Testers need a secret gesture, such as a few quick taps in a screen corner, that opens the page without any visible button in the shipped UI. Any singleton should be able to start watching for this gesture when asked. Other code should be able to register what happens when it fires, keyed by a named debug command rather than a loose string. Repeated requests to start watching must not make the gesture fire more than once.

Today the generic MonoSingleton base only manages its single instance. It has no way to hand commands out to interested code and no way to watch input for a gesture. I want something small on every singleton: a dispatcher that maps commands to listeners, and a public call that starts watching for the gesture. The first command is an enum value in the ColorMyWorld namespace meaning "open the debug command page". An enum keeps listeners and senders agreeing on names. The dispatcher combines listeners per command with delegate addition and calls them with a value, which is null here. It is created lazily, so singletons that never use it pay nothing.

For the gesture I will use a coroutine, not an Update override. Subclasses may already define their own Update, and nothing should run until someone asks for the watcher. A flag guards the start so that calling it twice does not start two coroutines and double-dispatch. The rules are these: a left-button-down event counts only when its position is within the leftmost 10% of the width and the top 10% of the height. Input.mousePosition starts at the bottom, so "top" means y at least 90% of the height. Each tap gets a Time.realtimeSinceStartup timestamp, and taps older than two seconds are dropped. I use real time so the gesture still works while the game is paused through timeScale. At five or more taps the list is cleared and the command goes out.

Edge cases: taps outside the corner are ignored and do not reset the count. After a dispatch the count starts over, so a sixth tap does not fire again right away. The taps need not be evenly spaced, only five within any two-second span.

Other code still has to register a listener for the command and call the starter on the right singleton. Where that happens needs a look. Tests should pin these down: four corner taps do nothing; five within two seconds dispatch exactly once; taps outside the corner do not count; taps older than two seconds fall out of the count; starting the watcher twice still gives a single dispatch.